When a sector places the player on a platform other than the first, the game follows the wrong ground. The camera sits at the height of the platform behind the player, and trap or ground checks use the wrong platform. Separately, after a rewind, tapping near the end of a short last platform breaks the run instead of letting the player jump off and die normally. Both cases should behave like any ordinary run.

CameraMove's start-up loop advances currentPlatformIndex past platforms that lie behind the player, but it never assigns currentPlatform from that index. The camera therefore keeps whatever platform it started with. PlatformCollision has the same problem: it advances currentGroundIndex but leaves currentGround, nextGround and nextGroundIndex unset. The fix is to assign these fields from the found index once the loop ends. For the next ground I clamp with Mathf.Min against allColliders.Length - 1, so starting on the last platform does not index past the end. Recomputing all of this each frame in Update would also work, but it hides the real cause and costs more.

In PlayerMove, the walk-forward loop over platforms and SwitchRightPointWhenJumping can step past the end of their arrays. This happens when a jump lands beyond the last platform or beyond the last right point, which is what a tap at the very end of a short final platform produces after a rewind. I add bounds guards to those loops and to the y-mismatch step. In the J3 test I add a platform behind the player at height 1 and assert camera.position.y is 0. I also add a rewind scenario on platforms -12 to 20, 20 to 30 and 30 to 32, tap past 30.8, and expect "death 1". The trap test gets a second-platform start, and the death test gets a check that the stain's x tilt survives random rotation.